FileLoader still has a temporary second constructor that takes a plain read function. It was added because the reader registry did not exist yet, and the cache tests use it to stub file reading. The registry now exists, so this seam is dead weight. It gives FileLoader two ways to read files, and callers that pass null are ambiguous between the constructors. FileLoader should read files only through the reader factory. The tests should exercise real readers, including a file whose reader genuinely fails, and the error should still be logged.

Right now FileLoader has two constructors. The public one takes a FileReaderFactory and wraps it in a lambda. It then chains to an internal constructor that stores a Func<string, string> in _readFile, and the read loop calls that delegate for each path. CacheTests uses the internal constructor. Its delegate counts calls in _reads, throws InvalidDataException for "bad.txt", and otherwise returns File.ReadAllText. A comment in the test says all of this is meant to last only until the reader registry lands. The registry has landed, so the indirection can go. I will store the FileReaderFactory directly in _readerFactory and call _readerFactory.ReadFile in the loop. The try/catch and the "No text read from" logging around that call stay as they are.

I could keep the delegate constructor for test convenience. I'm removing it for three reasons. It lets tests pass against behaviour the real readers don't have. It leaves two code paths to maintain. It also makes new FileLoader(x, null) ambiguous, which is why LicenseTests currently has to cast its null to FileReaderFactory. With a single constructor, that cast goes away.

In CacheTests, CreateLoader will build a real FileReaderFactory. The error and message callbacks will be no-ops and the numeric argument will be 10. The failing file needs to fail for a real reason, so I'll replace "bad.txt" with "bad.pdf" containing just "x". I expect the PDF reader to reject that. I need to confirm that ReadFile actually throws for it, or otherwise surfaces something that FileLoader logs with the path. The existing assertion that the log contains the path to bad.pdf pins this down. The comment and the progress expectations should still count a.txt, bad.pdf and c.txt as taken in. I need to check that swapping the extension doesn't change which files the filters admit, so the expected count of 3 with subfolders and 2 without still holds.

The _reads counter can't survive, because the real factory has no hook for counting. In the cached-load test I'll drop the counter and its assertion. The test is still meaningful. The file on disk is rewritten to "new" before the load, so getting "old" back with Reload false shows the cache was served rather than the file being reread. The follow-up load with reload true still has to return "new". Beyond the two test files, I should grep for any other caller of the delegate constructor, and for anything else relying on InternalsVisibleTo for it, before deleting it.